The helper that advances a (world, thema) pair to the next theme names its running theme count as a "revision", which it is not. It is a serial number across worlds. The name and its doc comment should say what the value is, with the behaviour left exactly as it is.

Right now setIncreaseOpenThemaNumber computes ((world - 1) * 10) + thema into themaRevision and then adds one. If that sum is a multiple of 10, it sets world to sum / 10 and thema to 10. Otherwise it sets world to sum / 10 + 1 and thema to sum % 10. So (1,9) becomes (1,10), and (1,10) becomes (2,1). The value is simply the theme's position counted across all worlds. Calling it a revision suggests versioning and misleads anyone reading the wrap logic. The doc comment uses the same word in its example.

I'm renaming it to themaSerial and fixing the comment to match. I'm deliberately not reworking the arithmetic into something like a zero-based divide-and-modulo, even though the code invites it, because this is meant to be a naming-only change. Other files are getting similar renames for misleading names, and those are independent of this one. A test should pin that behaviour is unchanged: (1,9) gives (1,10), (1,10) gives (2,1), and a mid-world case such as (2,9) gives (2,10).